The method that `InitializeMouse` dispatches is called `GetSchema`, but it actually shows, hides or schedules hiding of the mouse cursor. The misleading name makes the cursor logic hard to find and reason about. It should be renamed to describe what it does, with no change in behaviour.

Right now `InitializeMouse` sends `GetSchema` to the dispatcher at `DispatcherPriority.Input`. The method stops `hideCursorTimer`. It then sets `Mouse.OverrideCursor` to null when `MouseEnabled` is true and to `Cursors.None` otherwise. Its doc comment talks about cursor visibility and the idle-hide timer, and says nothing about any schema, so the name is simply wrong. I'm renaming it to `UpdateMouseCursor`, which matches the comment and the body.

This is a pure rename. The body, the doc comment and the dispatch priority all stay as they are. The method is private, so the only caller I know of is the `Threading.Invoke` call in `InitializeMouse`, which I'll update. I'll still search the class for other references, such as a handler for `MouseEnabled` changes or the timer tick, that might call it too. No new test is needed; the existing cursor behaviour should still hold after the build.